While the background load of log models is still running, the login dialog can filter, list or rebuild the tree from static lists that are only partly filled. This can show incomplete or inconsistent entries, or fail outright. While a load is running, these paths should do nothing, and the finished load should bring the view up to date.

There are three entry points that read the shared static model lists without checking whether _modelWorker is still filling them. The filter method walks listMdl and builds a List<LogModel> result. The initialization path calls ReadConfig and creates a new AgentListData from LicSrv. RefreshTreeFromData builds the tree from the pattern and the lists. If any of these runs while the worker is busy, it sees a half-built collection and may hit a collection-modified failure. Locking the lists would also work, but it would make the UI wait on the loader. Since the completed load probably filters and refreshes anyway, it is simpler for each path to return early while the worker reports IsBusy. The filter returns an empty list, and the other two just return.

I copy _modelWorker into a local before checking it, because the field may be swapped or cleared between the null check and the IsBusy check. I also need to confirm that the worker's completion handler really calls the refresh and the filter again, or the view stays empty once the load ends. A test should start a load, call all three paths during it, and check that they leave the state untouched. Once the load completes, the tree should reflect the full data.